On Linux under Mono, the WorkCheck grid ignores the text colour chosen for a display mode. Its rows stay in the default colour, while on Windows they show that mode's colour. Rows in the current display mode should appear in its configured text colour, and marked rows should keep their black.

Switching display mode probably sets DataGridView1.ForeColor from HyoziModeFontColor somewhere in 各HyoziMode毎に表示. On Windows the cells inherit that colour through DefaultCellStyle. Mono does not pass the grid's ForeColor down to its cells, so each cell's InheritedStyle.ForeColor stays at the old default. I could set the colour on every row or cell after each redraw. That would scatter the fix across every place that sets ForeColor, and it could override the black that marked rows get from their own row style. Instead I handle DataGridView1.ForeColorChanged and copy the grid's ForeColor into DefaultCellStyle.ForeColor. Row-level styles still take precedence over that, so marked rows should keep their black.

A test should set HyoziModeFontColor(2) to red, switch to mode 2, and redraw. It then checks every row's cell InheritedStyle.ForeColor: black where wp3MarkOnOff says the row is marked, red otherwise. This pins the behaviour on Mono without relying on how Windows does the inheritance.